The data-access classes in Persistencia.Cadastro build their SQL text in local variables with names that say nothing about what they hold. In the CFOP read method it is str1, and elsewhere the names are varname1, psqlparameters and even msg. Someone reading or debugging these methods has to trace each variable to learn that it is the query text. Rename these builders to something that plainly says "SQL" so the intent is obvious at a glance. The queries, parameters and results must stay exactly the same.

The CFOP read method builds its query by concatenating into a local string called str1, starts it as an empty string, and finally assigns it to comando.CommandText. The query selects the top row from CFOP filtered by @Codigo. It maps a null Texto to an empty string and turns EntSai and Destinacao into readable names through case expressions, with 'Saída' and 'Revenda' as the fallbacks. Nothing in this behaviour is wrong. The problem is only that str1 gives no hint of what it holds, and the same habit shows up in sibling classes under other names: varname1 in the FormasNeg code, psqlparameters in the RegraContabil reader, and msg in the lot GetProximo query. The msg one is actively misleading, because it suggests a message rather than SQL.

The fix is a rename. In this file I'm calling it strSql. The sibling files get sql or txtSql, each matching the style already around it. A broader rewrite is tempting. I could switch to a StringBuilder, a verbatim multi-line string, or a shared query helper, since the code clearly repeats the same shape everywhere. But any of those touches the exact text sent to the server, and that text has to stay byte-for-byte the same. That includes the odd whitespace and the unchanged "Entrada Não  Mercantil" label with its double space. A pure rename keeps the review trivial, with every string literal the same and only the identifier different. It also leaves the explanatory comments that sit between the concatenations exactly where they are.

Within this method I need to catch every occurrence: the declaration, the empty-string initialisation, each concatenation, and the CommandText assignment. If I miss even one use, the build breaks, which at least makes the mistake loud rather than silent. I also need to check that strSql doesn't already exist somewhere in the enclosing scope, because a clash would be a compile error. In the other methods the same care applies. In FormasNeg the variable feeds both vCmd1.CommandText and PesquisaDAL.Pesquisar in GetCombo. In GetProximo it feeds cmm.CommandText.

The edge cases here are about accidental text changes rather than logic. The things to watch are a find-and-replace that also hits string contents, or one that merges a literal. For example, the case comments mention Parametrizar and ConsistirDestinacao, and those must not be altered. The @Codigo parameter name and the value cfop.Codigo must stay as they are. The "top 1" behaviour, which limits the read loop to a single pass, also stays as it is.

Further files in the project probably carry the same pattern, and they still need a look so the naming ends up consistent. I'll go over the remaining DAL classes for other opaque builder names, rather than assume these four are the whole set.

As for tests, the useful assertion is that the generated CommandText for the CFOP read is identical before and after the rename. The same goes for the FormasNeg, RegraContabil and lot-number queries. A reader-level test should check that reading a known CFOP code still returns the same populated fields. That covers an empty Texto for a null value and the 'Saída'/'Revenda' fallbacks for unexpected codes. Beyond that, a clean compile is most of the proof.